Across the model classes that call the API (online tests, test questions, members, message templates and others), the HTTP helper methods use misleading local names. The serialized request body is called `newMem` even when it is not a member. The HTTP response is called `content`, and the response body text is called `contentS`. So `content.Content` reads like nonsense, and the names do not say which value is which. I want these locals renamed consistently so the code and its doc comments say plainly what each value is. Behaviour must not change at all.

In the OnlineTest model, the save and update methods each build a `StringContent` named `newMem` from `JsonSerializer.Serialize(this)`. They post or put it to `Setting.apiURI` plus a route, store the `HttpResponseMessage` in a variable called `content`, read its body into `contentS`, and return `Convert.ToBoolean(contentS)`. `GetDataAsync` sets `contentS` to null, and its `string.IsNullOrWhiteSpace` test therefore always takes the fetch branch. It deserializes into a list unless the body is exactly "[]". The same three names, with the same copy-pasted confusion, appear in the question, member and message-template models, and probably in more files.

The fix is a pure rename. The request body becomes `content`, the response becomes `response`, and the body text becomes `result`. Then `response.Content.ReadAsStringAsync()` reads naturally. I could choose more specific names per method, such as `requestBody` or `json`. I prefer one uniform set, because these methods are near-identical templates, and shared names make them easy to compare and to grep. I am not folding the methods into a shared helper or reusing an `HttpClient` here. That would change structure and behaviour, and I want this pass to stay reviewable as a rename.

The doc comment on `GetDataAsync` names the variable. It says the variable starts null so the else branch is never reached. That text has to follow the rename, as does a similar inline comment in the question model's `Delete`. Otherwise the comments point at names that no longer exist. I am leaving the dead else branch and the exact-"[]" check alone. They are existing behaviour and outside a naming change. A C# rename can collide with names already in scope, so I need to check that no `content`, `response` or `result` already exists in each method or as a field the new local would shadow. I also have to apply the rename in every file with this pattern, not only the ones I look at first.

Since nothing functional changes, the project compiling cleanly is the main check. A test worth keeping would call a save method against a stubbed handler that returns "True" and "False" and check the boolean. It would also call `GetDataAsync` with "[]" and with a one-element JSON array and check that it returns an empty list and a populated one.